The XML save and load helpers name their XmlSerializer local "bf", which reads like a leftover BinaryFormatter and misleads anyone reading the code. The variable should be named for what it is. Serialization and deserialization behaviour must stay exactly the same.

The save helper deletes any existing file, creates a new one and serializes obj through an XmlSerializer for typeof(T). The load helper opens the file, returns default(T) when its length is zero, and otherwise deserializes and casts to T. In both, the serializer sits in a local called bf. That name suggests binary formatting, which is wrong and confusing next to XmlSerializer. I rename it to xs in both methods and leave every call and the flow around it untouched. This is a rename only, so nothing about the files written or read changes.

The same kind of cleanup applies elsewhere in the project. The SelectFromList form has handlers still named Data_Input_Window_dropbox_Load and Data_Input_Window_dropbox_Shown. Renaming those means updating the designer's event wiring too, or the build breaks. There are also some misleading locals to fix, such as item_collection holding a single checked item and final_height_item_area holding a row height. No new test is needed. Building the project and round-tripping an object through save and load should produce identical results.